On Android, the video player is not rendered by our custom video renderer. The renderer is registered against a type that is not the shared video player view the pages actually use. Because of that, the native MediaPlayer-backed playback never runs. The loading indicator also stays up when it should clear once the video can play. Video playback should work on Android the way it does for the shared control.

The assembly-level ExportRenderer for VideoPlayerControlRenderer_Droid currently targets VideoPlayerControl. The shared view the app puts on screen is GarriNia.VideoPlayerView, so Xamarin.Forms never resolves our renderer for it. I'll point the registration at the fully qualified GarriNia.VideoPlayerView. Many other Android renderers are being pointed at GarriNia types in the same way, such as the gesture box to PlaybackControls and labels and buttons to their GarriNia variants. Qualifying the name avoids clashes now that GarriNia defines types like Label and Button.

In the periodic update callback, once the duration and current position are pushed to the parent, the loading spinner is cleared only when LoadingState equals VideoPlayer.LoadState.Ready. The shared enum probably uses Playable for that state now, so I'll compare against Playable. I still need to confirm that the enum has that member and that nothing else still sets Ready. A device check should confirm that the renderer attaches to VideoPlayerView and that SetLoading(false) fires once the player reports Playable.